Picking "server" in the site selection window opens the local-file flow, and picking "local" opens the server flow. Saving a mapping also stores the entered title as the description and the description as the title. Both should follow what the user actually chose and typed.

After the site selection window closes, the handler checks `siteSelectWindow.openMappingFrom`. For `StatusCode.SERVER` it calls `MuiOpenFromLocally_click`, and for `StatusCode.LOCAL` it calls `MuiOpenFromServer_click`, which is exactly backwards. The two calls just need to swap branches. The fallback `else` branch stays untouched. I'm keeping the enum comparisons as they are rather than redefining what the codes mean, because other code probably relies on those values.

The save path calls `DeviceMapping.SavingDeviceMapping(options.description, options.title, this)`. Assuming its signature takes the title first, which I still need to confirm, the two strings arrive swapped. The window `Title` is already set from `options.title`, so the UI looks right while the stored record is wrong. I'll swap the arguments at the call site instead of changing the method, since other callers may depend on its order. A test should check that a SERVER choice routes to the server open handler and LOCAL to the local one, and that the saved mapping keeps title and description in their proper fields.